In the host's built scenes, panels that start closed are hidden with a zero-alpha CanvasGroup but still block raycasts. An invisible mine viewer or overlay can swallow taps meant for the buttons under it. Every closed-at-start panel should be hidden and also let taps pass through.

Right now the mine panel setup adds a CanvasGroup to mineViewer and only sets alpha to 0. The TextManager, coupon, config, credits, inapp and viewer panels do the same, and so do GameWater's gamePanel and rewardPanel. Only Overlay also sets blocksRaycasts to false. A CanvasGroup blocks raycasts by default, so each of these invisible panels still catches input, unlike what the panel's own close code leaves behind. That makes the host scene act differently from the real game, and the tap helper can hit a hidden layer.

I could add blocksRaycasts = false at each call site. Instead I'll put one shared helper next to Button and Text that adds the group, zeroes alpha, clears blocksRaycasts and returns the group. Every closed-at-start site then calls it, Overlay included, so a new panel can't miss the flag. A test should check that, after setup, a tap on a button underneath a closed panel like the mine viewer reaches that button.